The line-constrained sprite drag misbehaves in several ways, especially when `dragTarget` is a different object from the one carrying the component. Horizontal and sloped lines ignore `singleDirection`, so a strip can be dragged back toward its start. Horizontal lines also flatten the target's depth to zero. `LineEnd()` measures the wrong object. Sorting layers and orders are restored on the wrong renderers. The scale restore is gated on the wrong value. `FadeOutDestroy` does not visibly fade sprites. I want the drag to follow the line one way when asked, keep depth, and restore the target correctly.

The position-on-line method has three branches. The first, which is probably the vertical case, already honours `singleDirection`. It keeps a candidate only when it is closer to `endT` than `lastVector` is, and otherwise it falls back to `lastVector`. The horizontal branch clamps x between the endpoints and returns a vector with z set to 0, with no one-way check. The sloped branch computes y from the line equation and returns the point at `pos.z`, also with no one-way check. So only one of the three line shapes is truly single-direction, and a horizontal drag silently moves the target to depth 0.

I want all three branches to follow the same pattern. Each builds the candidate at z 0, applies the `singleDirection` comparison against `endT.position` and updates or reuses `lastVector`, and only then sets z to `pos.z`. Doing the comparison at z 0 keeps `lastVector` stored in one consistent plane, so a z difference cannot bias the distance test. It also means a reused `lastVector` gets the current depth applied on the way out. I could instead fold the one-way logic into a single check after the branches. But the branches return early, and keeping each branch self-contained matches how the first branch is already written.

The other problems all share one cause. Code paths that should act on `dragTarget` act on this component's own transform instead. `LineEnd()` measures from `transform.position`, so a handle that drags another sprite never reports that it reached the end. The restore of sorting layer and order in the Immediately branch, the tween-completion branch, the disable branch and the default branch calls `GetComponentsInChildren<SpriteRenderer>()` on this object. That subtracts `dragChangeOrder` from the handle's renderers, which were probably never raised, and leaves the target's raised. All of these should go through `dragTarget`.

The scale restore on release runs only when `dragChangeScale != 0`. The scale is probably applied as a multiplier, and in that case 1 is the value meaning "unchanged". With the current check, a factor of 0 never tweens back to `m_cacheScale`. Comparing against 1 makes the restore run whenever the scale actually changed. For `FadeOutDestroy`, adding a `CanvasGroup` and fading its alpha does nothing to `SpriteRenderer`s, so the object just vanishes at the end of the tween. I also want each sprite under `dragTarget` faded with the same duration and ease. The `CanvasGroup` tween stays in place as the timer that destroys the object on completion, so the component is still added only once.

Edge cases to watch start with a drag that begins exactly at `startT`. That relies on `lastVector` being initialised sensibly before the first move, which needs a look. Another is a sloped line whose endpoints differ only in z, where the distance test now ignores depth. A third is the sprite fade tweens being left on renderers that are destroyed at the same moment. That is probably harmless, but any error it produces would surface in the test.

The test should cover a handle that drags a separate target down a vertical line at depth -1. After the drag, `LineEnd()` must be true, the target must still be at z -1, and its scale must be back to one after the release tween. After an auto-back release, both the target's and the handle's sorting orders must return to 0. Next, horizontal and sloped strips with `singleDirection` are dragged forward to x = 1 and then back. They must stay at x = 1, show a partially faded alpha partway through `FadeOutDestroy`, and be destroyed once the tween finishes.